In a CE64 panel's tree, an administrator who opens the popup on an area's actions folder (for example "GA01") and picks the add-element entry gets nothing added. The command should add the area's next undefined action under that folder, so actions can be created from the tree like outputs and devices already can.

The add-element handler in frmDocument dispatches on the prefix of the clicked folder's key. There are branches for output modules and for the wireless-device folders "sA", "uA", "tA" and "kA", but none for "GA", the area's actions folder. The menu entry therefore falls through and nothing happens. I am adding a "GA" branch that asks CentraleCorrente.PrimaAzioneNonDefinita(NumArea) for the first action in that area not yet defined. If none is left, it exits quietly, the same way the module branch does when PrimoModuloOutLibero returns Nothing. Otherwise it sets the action's Definita flag and lets the action add its own node under the folder through AggiungiNodo, rather than building the node by hand here.

The test belongs in DocumentWindowTests and signs in as ADMIN. It loads a CE64T panel, opens the popup on "GA01" and clicks mnuAddElement(0). It then asserts that exactly one child appears and that selecting it shows picDocument(14), which is probably the action page. It clears Modificato before closing so that no save prompt blocks the run, and restores the INST login in a Finally.